In the planet cursor target's click handling, the view service is stored in a local with the generic name `service`. That hides what the variable holds, next to other services resolved nearby. Renaming it to `viewService` keeps the code readable, and behavior must not change.

The click handler in GalaxyPlanetCursorTarget resolves IViewService through Services.GetService. It stores the result in a local called `service`, checks that it and its CurrentView are non-null, then casts CurrentView to GalaxyView. The name `service` says nothing about which service it is. A reader has to look back at the GetService call to know it is the view service, which matters in a method that may deal with other services. The fix is to rename the local to `viewService` and update its three uses: the null check, the CurrentView check and the cast.

This is a pure rename. The null guards, the `as GalaxyView` cast, the exact-type check against GalaxyViewLevel_SystemManagement and the left-button condition all stay the same. The local is scoped to this method, so nothing else needs to change. No new test is needed beyond existing behavior continuing to pass. I should check that no other local in the method is already named `viewService`.